Every paging query in the business layer repeats the same three steps: build the page setting, hand it to the paging call, then return it. I'd like the paging call to give the filled setting back, so each query method can return the result directly without this boilerplate.

Right now the private Page helper for requests builds a PageSetting with PageSetting.Double, joining the table to ZL_User on the other side's user ID and selecting A.* plus B.UserName. It then calls DBCenter.SelPage only for its effect on that object and returns the local variable. The same pattern appears in many other BLL classes. The cause is simply that SelPage fills the setting in place and gives nothing back.

I'm making DBCenter.SelPage return the setting it was given, so this helper becomes a single return of SelPage over the freshly built setting. SelPage has to return that same instance rather than a copy, so that callers and existing code that read fields off it afterward see identical data. Where a caller adjusts the setting before paging, such as setting an order, it keeps the local variable and only returns the call's result. A test should check that the returned object is the one passed in and carries the loaded rows and count for a known uid.